Under Mono, when a modal dialog opened from another modal dialog ends by hiding instead of closing, the dialog behind it stays disabled. Only the main window gets re-enabled today. The opening dialog should become usable again, or the user is stuck with an unresponsive dialog.

Today frmMain starts ModalWatch whenever it becomes disabled. On each tick the watch checks whether any open form is both visible and modal. If none is, it stops and re-enables the main window. That covers a single dialog ended by Hide. It does not cover a dialog opening a second modal dialog that then hides: the first dialog is still visible and modal, so the watch keeps returning. That first dialog was disabled by Mono and never comes back.

I'll collect the visible modal forms. If any of them is enabled, a dialog is really active and I wait. If all are disabled, I enable the last one, on the assumption that OpenForms order puts the most recently opened dialog, the one in front, last. I keep the timer running so that later ticks can reach the main window once no dialogs remain. A test should open a dialog that opens a hidden-ending dialog and check that the first one becomes enabled again.